In the station rental view, the equipment grid gets another divider decoration every time a view holder is bound. When rows are recycled, the divider lines stack up and the grid's spacing drifts. Rebinding should always leave the equipment grid looking the same.

Right now every bind sets the background of EquipmentsView to white, sets a new four-column vertical GridLayoutManager, and calls AddItemDecoration with a new DividerItemDecoration. It then creates a new EquipmentsAdapter. Replacing the layout manager and the adapter causes no build-up. AddItemDecoration is different: it adds to a list instead of replacing. A recycled holder keeps every divider from its earlier binds, so the offsets and drawn lines grow with each reuse. The existing comment even admits this.

I could move the setup into the constructor. That is a bigger restructuring, though, and the layout manager and adapter creation is tied to the bind context. The simplest fix is to add the decoration only when ItemDecorationCount is 0. This assumes nothing else adds decorations to this RecyclerView, which I should still check. I'll update the comment to match. A test should bind the same holder twice and confirm ItemDecorationCount stays at 1.